All across the exporter code, calls to LogDll.WriteErrorLog store their result in throwaway bool locals such as flag_, flag_1 through flag_8, f, f_1, b, x, y, z and isCreatedttachment. None of these is ever read. They add noise to every error path, set off unused-value hints in the editor and analyzers, and make it look as if logging success is checked when it is not. I want these logging calls to be plain statements with no unused variables left, in every file where the pattern appears. Logging and error handling must behave exactly as before.

Nearly every catch block in this file has the same shape. It logs through LogDll.WriteErrorLog and assigns the returned bool to a local that nothing ever uses. Within this file alone the names vary between flag_, flag_1 to flag_8, f and f_1. The same pattern is in the other exporter files too, with names like z, x, y, b, g, f, isCreatedttachment, isCreatedtbody and res. None of these locals is read afterwards. The code returns, sets ConstantsDll.NetNotAvl, continues building the message, or falls through, and the bool plays no part in any of it.

These locals exist only because the method happens to return a bool, and someone captured it out of habit. The cost is real. Analyzers flag the values as assigned and never used. A reader may think a failed log write is being handled somewhere. And the repeated flag_ name in sibling catch blocks sits close to a real local called flag, which feeds messageSend.IsRead. That flag is meaningful and must stay exactly as it is. Only the discarded logging results go.

I could assign to the discard with "_ =" to show the result is deliberately ignored, or I could start acting on the return value. Acting on it would be new behaviour, which nobody is asking for, and inside a catch block there is no sensible fallback when logging fails. A discard assignment is legal but adds ceremony for a result that no caller in the codebase cares about. The plainest form is to call WriteErrorLog as a statement and let the return value drop. I use that form everywhere so the style is the same across files.

The edits need care but are simple. The argument expressions stay exactly as written, including the string.Format calls with ex.ResponseStatusCode and attachment_.FileName and the multi-line concatenations, so the same text is built and logged in the same order. A few calls span two lines, and only the leading assignment changes there. Statements after each call stay exactly as they are: the NetNotAvl assignments, the return "" and new Contact() returns, the RefreshOTar and refresh branches, and the strString building. One other file declares "bool res = false;" at the top of a method and assigns it only from WriteErrorLog, so that declaration has to go as well, or it just becomes a new unused local. I also need to check the files not open in front of me for the same pattern, and make sure no stored result is read later before I remove it.

WriteErrorLog's signature stays the same. Its bool return can remain for now, and whether anything should ever consume it is a separate question. Removing these locals does not change exception flow, because the call is made just as before, and any exception it throws surfaces exactly as it did before.

For verification, the main check is that the project builds and the unused-value hints for these locals are gone. Behaviour should be identical, so existing tests around the error paths should pass unchanged. If there is a test that forces a Graph ServiceException, an HttpRequestException or an MsalClientException, it should still show the same log text, the same NetNotAvl state and the same return values. A search for assignments from WriteErrorLog should come back empty once all files are done.